Finishing setup has two gaps. The accounts a parent marks as a child's in the wizard never reach the guard's configuration, so the guard cannot tell which Windows accounts belong to children. Also, if a guard call fails partway through the account work at Finish, for example on a broken pipe, nothing is recorded as done. Pressing Finish again then repeats account creations, demotions and password resets that already went through. Finish should send the child accounts, and a retry should send only the work still outstanding.

Right now `ApplyAsync` builds the section dictionary and sends it. It then loops over `PendingAccountCreations`, `PendingDemotions` and `PendingPasswordResets`. Each result goes through `Note`, which probably adds the username to `created`, `demoted` or `reset` when the call succeeds, and folds the result into `status`. Only after all three loops does it call `machine.MarkAccountWorkApplied`. If any client call throws, the exception skips that call entirely. For example, a child account can be created and then the demotion throws. On the next Finish the creation is sent again, and that is wrong for something that is not idempotent.

I'll wrap the three loops in try/finally and call `MarkAccountWorkApplied` in the finally block with whatever the lists hold so far. The exception still propagates, so the caller keeps seeing the failure as before. I prefer this to catching and turning the exception into a status string, because that would hide a transport fault behind a refusal code. The call that threw never reached `Note`, so it stays pending and is retried. The `status == "Ok"` check and `store.MarkCompleted` stay after the block, so a throw never marks setup complete.

For the child accounts, I'll add a section built from `machine.MarkedChildUsernames`. Judging by the tests, that set should include queued child creations as well as accounts the parent marked. `GuardConfig` needs a matching list property so the guard can read the section.

The tests should pin down three things. A fake guard that throws once for "dad" makes the first Finish throw. The retry then sends only the apply and the demotion of dad, and completes the store. The existing test should also check that the child section holds both "kid" and "sam".